The Example tool can only decode NRBF payloads. There is no quick way from the command line to see how a Sirikata parent reference looks on the wire, or to check that it survives a write-then-read cycle. I want a command, `Example parent ID`, that takes a GUID, serializes a parent property holding it, and prints the bytes and the value parsed back. Invalid input should print the usage text.

Right now Main dispatches only on `nrbf FILE`. Anything else prints "usage: Example nrbf FILE" and returns 1. I'll add a second branch for `parent` that only fires when the argument parses as a Guid. A malformed id then falls through to the usage message and we avoid an exception. The usage string has to list both forms, and so does the summary doc comment.

For the round trip I'll use the public Sirikata.Protocol wrapper, not the _PBJ_Internal message. That path goes through PBJ.UUID, which is the conversion users actually rely on. I'll build with ParentProperty.CreateBuilder, set Value from id.ToByteArray(), serialize through _PBJSuper.ToByteArray(), then parse with ParentProperty.ParseFrom. I'll print the hex of the bytes and then new Guid(parsed.Value.GetUUID()). The Guid byte order only has to match in both directions, and ToByteArray and the Guid constructor take the same layout, so the printed id should equal the input.

The protocol tests already pin the encoding: a 16-byte value gives bytes 82, 16 followed by the id, and a 3-byte value reads as unset. So this command only needs a manual check that the printed Guid matches the argument.